Drawing a barcode crashes when a text position other than None is set but no font is given. The caption code uses the font without checking it. A missing font should simply draw the barcode without its caption text, the same way across the barcode classes.

Right now the barcode drawing code checks only `barcodeTextPosition != PdfBarcodeTextPosition.None` before it uses `font`. That happens twice. First it measures `barcodeText` with `font.MeasureString` and reads `font.Size` to get the text width and height. Later it calls `_page.AddText` with the font. So a barcode with a text position set and no font assigned throws a null reference during layout. The other barcode classes follow the same pattern with their own measuring and drawing calls. One of them even carries a comment saying the font is used without a null check.

I add `font != null` to both conditions in each class. Layout and drawing then stay consistent: no text size is reserved and no text is drawn. I choose to skip the caption rather than fall back to a default font, because I can't rely on a default font existing. A test should draw each barcode type with a Top or Bottom position and a null font. It should check that nothing throws and no caption text appears.